When preparing the stored-value bill number request, a caller-supplied "nwork" entry is silently overwritten, while every other preset key raises an error. The comment also wrongly says "nwork" and "nWork" are one key. All preset keys should be rejected the same way.

Right now the method adds nWork, nVchcode, nVchcodeNew, szNumber, szComputer, szBtypeid and the other keys with Add, so a hash that already holds any of them throws. The "nwork" entry is different: it is written through the indexer, so a value the caller already put there is replaced without complaint. The comment claims nWork is also set under "nwork" as the same key where keys ignore case. That cannot describe the real setup. If keys ignored case, the indexer would only overwrite the nWork just added, and the second entry would be pointless.

I will use Add for "nwork" as well, so every preset key fails the same way. I will also reword the comment to say both spellings are added. One edge case follows from this. If a caller passes a case-insensitive hash, the second Add now throws every time, so each caller's hash construction still needs a look. A test should check that a hash already containing "nwork" throws, and that a clean case-sensitive hash ends up with both keys set to 2.